The node-detail input dialog hides its node field, tree and panel, so it should open narrower with no empty strip where they were. Right now the width is cut too early, in the constructor, so the dialog probably does not open at the narrowed width every time.

Right now the constructor calls InitializeComponent and then right away sets Size to Width - 262. After that it hides panel2, label1, textBox_Node and the tree, and moves label2 and comboBox_logic up 32. At that point the form has not loaded yet. Anything that sets the size while the form loads probably works from the designer width, so it can undo or change my cut. I plan to leave the hiding and moving in the constructor and do the 262 cut in OnLoad instead. By then the layout has settled. I'm not using Shown, because the user would see the wide form jump to narrow.

There are some edge cases. The cut must happen only once per dialog, because OnLoad runs a single time, but any subclass needs a look. The start position stays manual, and shrinking the width leaves the left edge alone, so the Location the caller sets should still hold. I'll update the summary comment to say that OnLoad does the narrowing. A test should show the dialog and check two things. First, its width once loaded is 262 less than the width it loads with. Second, the caller's Location is kept.